This file no longer builds. Inside the `PelreLin.DranoVel.Programming.Project` namespace, the bare name `Type` now means the sibling namespace `Project.Type` instead of `System.Type`. Every reflection signature array used to find the block-insertion methods, and the `TryGetConvertData` helper, fail to compile. A using alias at the top of the file also seems to point at something that is no longer needed. I want the file to compile again with exactly the same runtime behaviour: the same method lookups by parameter signature and the same exact-type matching in the convert-data search.

Many insertion helpers in this file build a parameter-type array and pass it to `IsMethodExist` to find a method on the network by signature. Examples are contact, coil, trigger, plain and `BlockInfo`-based insertion. The arrays hold `typeof(BlockBase).MakeByRefType()`, the insert direction enum, a `CONTACT_TYPE`, `COIL_TYPE` or `TRIGGER_TYPE`, and then `string`, `Guid` and `bool`. Most declarations already name the variable's type as `System.Type[]`, but they create the array with `new Type[]`. Three of them use the bare `Type[]` on both sides. `TryGetConvertData` takes a `Type` parameter and looks for the first element whose runtime type matches it exactly.

The cause is C# name lookup. This code sits in `PelreLin.DranoVel.Programming.Project`, and `PelreLin.DranoVel.Programming.Project.Type` is a namespace. Classes such as `Method`, `POU`, `SfcAction` and `Transition` are now referred to there instead of under `Address`. When the compiler resolves the simple name `Type`, it checks the members of the enclosing namespaces before it looks at `using System`, so it finds the namespace first. The result is an error that `Type` is a namespace but is used like a type. It hits every bare `Type` in the file, not only the lines that actually fail to build.

I could add a `using Type = System.Type;` alias, but an alias at the top of the file sits outside the namespace block and would still lose to the `Project.Type` namespace during lookup. It would only help if placed inside the namespace declaration, which is easy to overlook and confusing for the next reader. Writing `System.Type` in full is explicit and needs no explanation. It also matches what the declarations already do on their left-hand side, and it is the same fix used for `findAssemblyClass` in the ISP project code. So I write `System.Type` at every bare use: each `new Type[]`, the three `Type[] typelist` declarations, and the parameter of `TryGetConvertData`.

The `Ldr` alias for `PelreLin.DranoVel.Programming.Model.LadderProgData` probably has no remaining users in this file. Its target may no longer resolve after the namespace reshuffle, which would make it a compile error in its own right. I still need to search the file for any `Ldr.` reference before dropping the alias. If one exists, it has to be rewritten rather than left dangling.

Only the spelling of the type name changes, and the element lists stay exactly as they are. The parameter order and counts in each array, for example where `typeof(string)` is present or absent, decide which overload `IsMethodExist` finds, so they must not change. The `typeof(...)` expressions inside the arrays are unaffected because none of them names `Type` itself. I still have to search the whole file for other bare `Type` uses, such as `GetType()` comparisons, locals or `is Type` checks, in the sections I'm not editing. A single leftover occurrence keeps the build broken. Other files under `Project` that use `Type` unqualified probably need the same treatment, and so do files that relied on the old `Address` location.

A test should first confirm the file compiles. Beyond that, for each insertion path (contact, coil, trigger with and without a string, and the `BlockInfo` variant), it should check that `IsMethodExist` still resolves the same `MethodInfo` on a network that implements it. It should also check that the call still returns false when the method is missing. For `TryGetConvertData`, a test should check that it returns true with the index of the first exact runtime-type match. With no match, or with only a subclass present, it should return false and an index of -1.